In the BELSATEC Viewer main window, the file grid squeezes every column to fit the grid's width, so long names and values get cut off. The window also always opens centered on the screen. Columns should keep readable widths, with horizontal scrolling when needed, and the window should open where Windows normally places new windows.

At the moment gridViewFiles runs with its default column auto-width. The grid shrinks every column, colName among them, so that together they fit the visible width, and as the form gets narrower the text is cut off. I am setting OptionsView.ColumnAutoWidth to false on gridViewFiles in the designer code. Each column then keeps its own width and the grid scrolls sideways. I am not keeping auto-width on and just making the form wider, because that would only put off the same truncation. Any column widths set in the designer will matter now, so they probably need a look to make sure colName and the others start at sensible sizes.

MainForm also sets StartPosition to CenterScreen. I am changing it to WindowsDefaultLocation so the shell chooses where the window opens, and ClientSize stays 984 by 611. A quick manual check should confirm two things: the grid shows a horizontal scrollbar when the columns are wider than the view, and the window no longer opens forced to the center.